The MeldeRix C# build stops on duplicate type definitions. `PolyLine2d` and `Polyline2df` are declared here and again elsewhere in the `MeldeRix` namespace. The project should compile with a single definition of each type, and the duplicated source text should stay in the file for later reconciliation.

This file declares `PolyLine2d` on `PolyLine2dBase` and `Polyline2df` on `Polyline2dfBase`. Each one only forwards constructors. Neither class is partial, so a second declaration of the same name in `MeldeRix` is a hard duplicate-definition error. Marking them partial won't fix that, because the other copies name different base classes. I'll fence both classes behind `MELDERIX_REPEAT`, which is undefined, with a comment saying the build takes them from PolyLine2d.cs. Other files get the same treatment for `TPSlice`, `PickingInfo`, `MachineItemNode` and the `Move*Report` classes. `Geometry2df` stays compiled.

One edge case is the `<summary>` comments, which stay outside the `#if`. With the symbol undefined they attach to nothing, so they may produce a stray-XML-comment warning. A bigger concern is the other definitions: at least one is being fenced off because `BaseWritablePolyLine2d` can't be found. I still need to check that one `PolyLine2d` and one `Polyline2df` definition actually survives. A build test should confirm the project compiles and that each type resolves exactly once.